The Java binding code for the tab host listener invoker (`PdfViewCtrlTabHostBaseFragment.ITabHostListener`) does not compile. Each static handler getter, such as `GetOnStartSearchModeHandler` or `GetOnTabHostShownHandler`, reads and assigns a cached `cb_…` delegate that is never declared in the class, so the build fails with unknown-identifier errors. The same gap exists in several neighbouring binding classes. I want every one of these callbacks to build again and to keep its cached marshalling delegate. That cache matters because native code holds on to the callback, and a delegate the garbage collector frees would leave Java calling into nothing.

Inside `ITabHostListenerInvoker`, each Java callback has a static getter that follows one pattern. It checks whether `cb_<javaName>_<ManagedName>_<signature>` is null. If it is, it creates the marshalling delegate, stores it in that field and returns it. The getters exist for onNavButtonPressed, onOpenDocError, onShowFileInFolder, onStartSearchMode, onTabChanged, onTabHostHidden, onTabHostShown, onToolbarCreateOptionsMenu, onToolbarOptionsItemSelected and onToolbarPrepareOptionsMenu, and each one refers to its field by name. The fields themselves are never declared, so the compiler rejects every reference. Each `#pragma warning disable 0169` sits directly above a getter with nothing to apply to, which suggests the field declaration belongs in exactly that slot.

The fix is to declare one `static Delegate` field per callback, named exactly as the getter already spells it. The names are long and encode the JNI signature, for example `cb_onToolbarCreateOptionsMenu_OnToolbarCreateOptionsMenu_Landroid_view_Menu_Landroid_view_MenuInflater__Z`. I will copy them from the null checks rather than retype them, because a single wrong character produces another unknown identifier. Putting each field right after the pragma keeps it next to its getter and inside the scope of the suppressed unused-field warning.

I could restructure instead. One option is a shared dictionary keyed by signature. Another is to drop the cache and create the delegate each time, and a third is to use instance fields. None of these fits. A fresh delegate per call can be collected while Java still holds its function pointer, which is exactly what the doc comments warn about. Instance fields cannot be reached from the static getters. A dictionary would move every getter away from the shape used throughout these generated-style bindings. A plain static field per callback matches the existing getters with no change to them, and the comments already accept the benign race in which two threads each build a delegate.

The type needs care. Another binding class in this set declares its fields as `Delegate?`, which probably means nullable reference types are enabled in that file. I will follow whatever nullable context each file uses. For this invoker, and for the other classes whose getters compare against null without annotations, a plain `Delegate` is correct. Overloads also need attention. In the neighbouring classes, `copyFileSourceToOutputStream` and `copyFileSourceToTempFile` each have two JNI signatures, so each overload needs its own field. The signature-suffixed names already keep them apart, and I must not merge them.

The same omission appears in several other binding classes: the toolbar and undo state callbacks, the side-sheet and file-copy methods, and the snackbar and toolbar selection methods. I will repair all of them in one pass so the project builds as a whole. After that I still need to search the remaining binding files for getters that reference a `cb_` field with no declaration, because fixing only the files I already know about could leave the build broken.

A compile of the binding project is the first check. It must finish with no unknown-identifier errors, and the pragma should keep 0169 silent. Beyond that, a test should call a handler getter such as `GetOnTabHostShownHandler` twice and assert that both calls return the same delegate instance, which pins down the caching. A runtime check that a Java-side listener call reaches the managed implementation would confirm the cached delegate is the one registered with JNI.